The time-egg test skips a step. After partner b commits words, a creates the egg right away, and nothing checks that a was notified of b's commit. The test should confirm that a receives the success message for b's commit before continuing, so it pins down that broadcast and keeps the message order predictable.

Right now the test has a try to create the egg before b is ready and checks for the "TimeEgg_CoupleNoReady" failure. Then b commits words with CommitTimeEggInfo, and a immediately tries CreateEgg again. The server probably sends a GameMsg_S2C_DoAmusementActionSuc to a when b commits. If a never consumes it, the notification goes untested. It may also sit in a's queue and get in the way of later expectations.

I'll have a expect a DoAmusementActionSuc right after b's commit. The predicate will require m_ActionType to be CommitTimeEggInfo and the cast param's m_nRoleID to equal b.RoleID, so it can't match some unrelated success message. This has to happen before a acts again, so the order of commit, notify, then create is fixed. The rest of the test stays as it is, including the SyncRoleTimeEggInfo check on b and the scene ID assertion.